When a hero casts the obstacle-creating Shield, the obstacle never seems to register the hero standing inside it, so its NavMeshAgent stays enabled. The hero inside should be recognized and switch the obstacle's agent off. Monsters should still be tracked only while an allied hero is inside.

In OnTriggerEnter the whole body is guarded by `collider.CompareTag("Character") && heroCount > 0`. That guard is meant to stop tracking new non-hero characters until an allied hero is inside. But it also filters the hero itself. When the hero enters, heroCount is probably still 0, so the hero branch (which presumably increments heroCount and turns the agent off) never runs. It is a chicken-and-egg problem. I'll keep the outer check to the tag alone and move the `heroCount > 0` condition into the non-hero branch, next to the `affectCharacterList.Contains` check. That keeps the monster rule exactly as before and lets heroes through unconditionally.

I'll extend CreateObstacleShieldMakesTheHeroInvincibleAndPushesMonstersOut. It will keep the SkillBase returned by Cast. After the 0.5 run step, it asserts that the shield's NavMeshAgent is disabled. The existing checks for invincibility and pushing the zombie out stay unchanged.